The symbol type picked in the data-symbol wizard probably does not survive saving and reloading the symbol's data: it comes back as NULL or is dropped. It should persist by name, as the unit and the terminal type already do, so a saved IPC footprint keeps its chip or package kind.

Today SymbolTypeWrap is a plain auto-property holding a DataSymbolType object, defaulting to DataSymbolType.NULL. Unit next to it is kept as a string, with a wrapper that converts to UnitType. The symbol type is an object reference rather than a simple value, so it probably does not round-trip through the protobuf, XML or environment serializers that the config goes through. That would explain why the wizard's choice goes missing. I'll follow the Unit pattern and the way TerminalTypeClass keeps its type. A string SymbolType holds the name and defaults to NULL's name.

SymbolTypeWrap becomes a computed view marked ProtoIgnore, XmlIgnore and IgnoreDataMember, so only the name is written. Its getter has to guard against edge cases. A null string or a name missing from DataSymbolType.Dictionary, for example from older data, must read as NULL instead of throwing. The setter stores value.ToString(). A test should save a chip symbol's data and read it back, checking that the type is still SMD_Chip. It should also check that a bogus name reads as NULL.